The replacement helpers in RoslynServices reach into the change and edit wrappers through accessors named `ie()` and `ii()`. Those names are unclear and do not match the `GetPair()` and `GetEntry()` accessors that `MappedChange` and `ReplacementEdit` expose. The helpers should build replacement edits and tuples through the wrappers' real accessors. Otherwise this code does not line up with the types it uses, and the text-replacement pipeline can't rely on it.

`CreateReplacement` takes a `MappedChange` and reads the change's `NewText` three times through `a.ie().change`. If the text starts with one string-table entry, it drops the first character. It then applies two `Replace` calls using other table entries. `CreateReplacementTuple` reads the range through `a.ii().ros.Value` to get `StartOffset` and `Length`. It also strips the first 8 characters of `newText` when the text starts with a particular table string. The wrapper classes now in use, `MappedChange<TPair, TRange>` and `ReplacementEdit<TEntry, TText>`, expose `GetPair()` and `GetEntry()`. The `CodeSuggestions` copy of `CreateReplacement` already calls `GetPair()`. So `ie` and `ii` are probably stale names that no longer match, and this file likely fails to resolve them.

I'll switch both helpers to `GetPair()` and `GetEntry()`. I'm not adding `ie`/`ii` aliases to the wrapper classes, because that would keep two names for one thing. Everything else stays as it is: the prefix strip, the two replacements, the `Substring(8)`, and the `ros.Value` dereference. That dereference is guarded upstream by the `HasReplacementRange` filter in the pipeline, which checks `ros != null`. I should still look for other callers of the old accessor names elsewhere in the project. A test should run a diff through `PairChange`, `RangeChange`, the filter, `CreateReplacement` and `CreateReplacementTuple`. It should then check that the offsets, lengths and rewritten text are unchanged, and that entries with a null range are dropped.